On the Notepad page, actions that should end on another page land on the generic error page instead. Confirming a delete with Yes should return to the Notepad, Logout should go to Login, and the password-change and search buttons should open their pages. Each of these shows Exceptions.aspx with "Page=Notepad", even though nothing went wrong. This blocks deleting notes and leaving the page normally. Every intentional redirect on the page should reach its target. Real errors should still be reported through the exceptions page. An end-to-end check should cover saving, finding, opening and deleting a note.

Each event handler on this page ends with the same tail. After the label L0 it checks whether Err.Number is non-zero, and if so it redirects to Exceptions.aspx. The redirect carries the error code, source and description, URL-encoded, plus Page=Notepad. The handlers probably set On Error GoTo L0 near the top, so any runtime error jumps to that label. Several handlers also end their normal path with a Response.Redirect. Examples are Notepad.aspx after the Yes confirmation, Login.aspx, ChangePassword.aspx, Search.aspx, and NotePad.aspx in the larger handler.

The cause is how a single-argument Response.Redirect ends the request. It ends the response, and that works by raising System.Threading.ThreadAbortException on the request thread. Under unstructured error handling, that exception counts as an error. Err.Number becomes non-zero and control reaches L0. The tail then sends the user to the exceptions page with a made-up "error", which replaces the redirect they asked for. So from the user's side, every navigation-by-redirect on this page looks like a failure.

I will narrow the condition in every L0 tail. It will report to the exceptions page only when Err.Number is non-zero and Err.GetException() is not a ThreadAbortException. Another option is to rewrite each Response.Redirect as the two-argument form that does not end the response. But then the handler keeps running the statements after the redirect, though in every handler here the redirect is followed only by the L0 tail. I would have to audit each call site. Converting the handlers to Try/Catch would be cleaner, but it is a much larger rewrite of code that otherwise works. Changing the one shared check keeps every handler's flow as it is and fixes them all in the same way.

Edge cases first. When Err.Number is zero, the right side of the condition is still evaluated, because I am using And rather than AndAlso. Err.GetException() then probably returns Nothing, and TypeOf Nothing Is … is False, so the result stays False and nothing breaks. AndAlso would be slightly tidier, but it is not required. Second, a real error that happens before a redirect is still reported, because its exception is not a ThreadAbortException. Third, the redirect to Exceptions.aspx also aborts the thread. What happens to that abort once control is already in the handler still needs a look, but it is the existing behaviour and this change does not touch it. Finally, every L0 tail on this page must change, or the handler I miss will keep misrouting. Other pages probably copy the same tail and should be checked for the same fault.

A test should drive the page through a realistic sequence as an admin. First, saving with an empty Description must show the "Please enter the a Description" message. Saving with real values must create a Notepad row with the marker description. After clearing, a search with a non-matching description must not list the marker, and a search on a prefix of it must list it. Selecting the result must put its id in the DBID field. DeleteNote followed by Yes must leave no row with that description.

The Yes step is the one that depended on the redirect. Before this fix it would end on the exceptions page, and the follow-up assertions would catch the failure. The test should also clean up the marker row in a Finally block so a failure partway through leaves no data behind.